In the account window for a document type and family group, the account type, reverted tax class, export entity and export entity type rows show only for SAFT and SII interfaces, and department code only for POC. These options belong to the Primavera LP 7.5 and LP 9 application types, and department code to Sage. The window should follow the application type, like the document type account window.

Right now the visibility flag is built by comparing `accountingInterface.ApplicationType` with `eAccountingInterfaceType.SAFT` and `SII`, and `TRDepartmentCode` is compared with `eAccountingInterfaceType.POC`. `ApplicationType` is an application type, so these checks use the wrong enum. Whether a row appears then depends on a byte value happening to match, not on the meaning of the options. The sibling account window now keys the same rows on `eAccountingInterfaceApplicationType.PrimaveraLP75`/`PrimaveraLP9`, and department code on `Sage`. I'll use those same values so both windows agree. I'll keep the single `visibilityDocumentTypeFamilyGroupAccountsFields` flag, which also drives `TRAccountType`, instead of repeating the condition for each row as the sibling does.

I'll also add a `using static` for `AccountingInterfaceExport`. That brings its nested members into scope, which this file probably needs for the shared session types. Whether this file uses the `eImportType` enum or the account classes unqualified still needs a look. For any other application type, all these rows stay hidden. The `ddlTaxFee_SelectedIndexChanged` call just before the visibility block stays as it is. A test should load the window once for each application type. For PrimaveraLP75 and PrimaveraLP9, it should check that account type, reverted tax class and both export entity rows are visible and department code is hidden. For Sage, only department code should show.